An enum-valued property always offers every member of its enum as a choice. Some callers need to offer only a subset, for example the modes valid for the connected device. They need a way to narrow the offered values at run time, and bound UIs must refresh when that happens.

Right now PossibleValues enumerates Enum.GetValues for T on every access, so it can never be narrowed. I'll add a nullable backing array and fall back to the full enum when it is null. That keeps existing behaviour unchanged for everyone who never narrows. A setter that copies the input with ToArray stops later changes to the caller's sequence from leaking in. After setting, I raise PropChanged for PossibleValues so bindings reload the list.

I'm also exposing PossibleValueObjects as an IEnumerable of T, probably so code that doesn't know T can bind to it; how it is consumed still needs a look. I'm not validating that the current value stays within the new set, nor handling a null argument. Tests should pin that PossibleValues defaults to all members, reflects an assigned subset, and raises the change notification.